Entering the event arena never shows its first screen. That screen comes between entering and the team setting and should show the player's rank and the event's ranking. Today it has no behaviour, so tests have to skip it and open the ready screen directly. It should do three things: ask the server for the arena info when it is shown, show the player's own rank and a scrollable list of ranked players, and move on to the ready screen. This should work whether the player comes in from the lobby button or from the mode list.

At present nothing stands behind the enemy list scene between entering the event arena and SceneEventArenaReady. The existing tests work around the gap. After the lobby button they step a fixed number of frames, then open the ready screen by hand, and a comment says the scene has no script. So nothing checks what the player sees first, and nothing checks the path through that screen.

I'll give the scene a script registered as SCENE.EventArenaEnemyList. On Show it calls GetEventArenaInfo. The answer carries eventArenaInfo, myRank, rankList and rankerList, and I'll hand the first three to the existing eventArena loaders, since they already own the player's state. Only the rankers are kept locally, to fill rankScrollView. The player's own rank goes into the myRank slot. OnClickReady switches to SCENE.EventArenaReady. Keeping this a thin scene over existing packet and loader code seems better than duplicating the parsing.

The tests need to change as well. EventArenaMatched should wait until the ranking is filled, one entry when only the player has played, then press ready and take the shown ready screen. The outdated comments go. A new test enters from the mode list's EVENTARENA item with two players on the server, one at 40 points and the player at 20. It should pin down the ranking order with the other player first, the player's rank 2 with 20 points, an enter-user count of 2, and the ready deck still holding the last team. The deck check is 1000301, 1000201 and an empty slot, from groups 3 and 2.